When the app is opened from an http or https deep link that the backend cannot resolve, navigation fails and the user is left with nothing useful. Such links should land the user on the home page, and the failure should be logged so unresolvable links can be looked into.

Right now the activity reads Intent.Data, and if the link starts with "http" (case-insensitive) it awaits NavigationService.NavigateTo(Intent.Data) with no protection. If the API behind that call cannot resolve the link, the exception is probably thrown and unhandled. Because this is an async path inside the activity, the result is likely a crash or an empty screen. The non-http branch stays as it is.

I'll wrap only the NavigateTo call in a try/catch. The catch logs a warning through Logger.Warning from the Utilities.Diagnostics namespace, which I need to import, and includes the link text. It then calls NavigationService.NavigateHome() so the user always ends up somewhere sensible. I'm catching Exception broadly because I can't be sure which exception types the resolution path throws. It's only a warning because a bad link is expected input, not an app fault. A test should make NavigateTo throw for an http link and check that the warning is logged and NavigateHome is called. A second test should check that a successful NavigateTo does not call NavigateHome.